The hotkeys editor UI test is flaky. Sometimes it grabs the wrong or a stale capture box. Sometimes it focuses the blank capture box before the window has finished its own startup focusing, and the window then takes focus away. The test should reliably capture a hotkey the way a user would.

Right now the test waits until the view model has items and is no longer busy. Then it takes the last TextBox with the HotKeyCapture class. But the visual boxes for the rows only appear after a layout pass that follows the rows. So "the last box" can be a box that isn't the blank row yet, or there may be no matching box at all. I'll put the query into a small lambda and also wait until the number of capture boxes equals ViewModel.Items.Count. I'd rather tie the wait to that count than add a fixed delay, because the count follows the real condition.

The second problem is that the window moves focus to the e-mail box shortly after it opens. If blank.Focus() runs before that, focus leaves the capture box and ActivationMonitor.IsDisabled() may not hold. So I wait until AccountView.EmailTextBox is focused, or until RegisterContainer is not visible. In that second case the e-mail focus probably never happens, so waiting for it would hang. After that I focus the box, the way a user clicks after the window settles. The test still asserts that the monitor is disabled.